The route coverage analyzers and discoverers log through an enum named ElroBex, which says nothing about what it represents. Anyone reading a call like Logging.Log(ElroBex.Debug, ...) has to look the type up to learn that it is a log severity. The severity enum should carry a clear, self-describing name, and every call site in the route coverage code should use it. Nothing about behavior should change: each message keeps the same level, text and lazy evaluation. This matters for readability and for new contributors working in this logging-heavy code.

Today MvcRouteAnalyzer logs at several points. Init logs on entry at ElroBex.Debug and logs at Debug again when RouteAnalyzerUtils.GetRoutePatterns returns null or an empty set, before returning false. It logs each per-assembly exception at ElroBex.Error with the analyzer and method names from nameof. CurrentDomain_Assemblyload logs the loaded assembly's FullName at Debug. The sibling classes follow the same pattern: WebApiRouteAnalyzer, AsmxRouteDiscoverer and WcfRouteDiscoverer. WebApiRouteAnalyzer uses Info in its assembly-load handler, and WcfRouteDiscoverer uses Trace with a plain string, not a lambda. The problem is naming, not behavior. ElroBex is an unclear identifier for what is plainly a severity level.

I'm renaming the enum to LoggingLevel and updating every reference mechanically. I'm not adding a type alias or keeping the old name as a deprecated shim, because the enum is probably internal to the project and two names would only spread confusion. Each call must keep its exact member. Debug stays Debug and Error stays Error, and in the other files Info and Trace stay as they are. The MvcRouteAnalyzer Debug versus WebApiRouteAnalyzer Info difference in the assembly-load handlers is left as it is. Changing it is a separate decision. The lambda and string overloads of Logging.Log stay untouched.

The enum definition and any other users of it, such as logger configuration, level filtering or parsing from settings, need the same rename. I still need to check whether any code serializes the enum by name, or whether a config file refers to the type. Member names appear unchanged, so string-based level parsing should keep working. A successful build is the main check, with no remaining ElroBex references. A small test can assert that a Debug message from MvcRouteAnalyzer.Init is still filtered the same way under a given minimum level.